Reading the server schema and version information from a MySQL data source fails or gives scrambled values. The fallback query uses the wrong table-name casing, and the version, date/time, engine, variables and schema command come out in the wrong fields. Each value should land in its correct field.

When the first attempt to read schema information throws, the code logs the exception and retries by building a MySqlDataAdapter from SchemaQuery with the {DatabaseInfo} placeholder replaced by "DatabaseInfo". On MySQL servers where table names are case sensitive, that name probably doesn't match the real table, which is likely stored lowercase. The retry then fails too. So the fallback should substitute "databaseinfo" instead.

The second problem is the mapping of the first result row. Right now serverVersion, serverSchema, serverDateTime, serverEngine, serverVariables and schemaCommand read columns 0 through 5 in that order. That assumes SchemaQuery returns its columns in that order, and apparently it doesn't. I'll remap them: version from 5, schema stays at 1, date/time from 3, engine from 4, variables from 2, and command from 0. I still need to check these indexes against the SELECT list in SchemaQuery. Reading by column name would be sturdier, but GetItems takes an index, so I'll keep indexes. A test should run the fallback against a lowercase table and assert each field gets the expected column.